The CS3 request and profile-reading code in the crash-remote client has small readability problems that make it harder to maintain. There is a redundant cast on a constant byte, a loop variable named `tmp` that says nothing, and throwaway locals used only to pass one response into a parser. The nullable annotation on the `Cs3ReadLogEntries` return type also probably causes a compiler warning in this project. I want this tidied up with no change in behaviour: the same bytes sent, the same parsing, and the same return values, including null.

The pass-through frame builder writes `(byte)0` into the second slot. A literal 0 is already a valid byte constant, so the cast is noise and can go. In the profile reader, the loop over `resp2.Split(';')` splits each entry on ':' into a variable called `tmp`. Renaming it to `parts` makes the key/value indexing easier to read. The `Length > 1` guard and the "last one wins" behaviour stay exactly as they are. After the teach-text check, the code reads two detached responses into `resp3` and `tempResp` and uses each of those variables only once, as the parser argument. It also mixes `var` with an explicit `Cs3Para2` declaration. I'll pass `ReadDetachedIfResponse()` straight into `Cs3Para1.Parse` and `Cs3Para2.Parse` as two separate statements. That keeps the two reads in the same order: para1 first, then para2. The order matters because each call consumes the next response.

For `Cs3ReadLogEntries`, I'm dropping the `?` from the return type. My guess is that nullable reference types aren't enabled here, so the annotation only produces a warning. That only holds if `Cs3LogEntryResponse` is a reference type, so I still need to check it. If it were a struct, removing `?` would change the signature and the null return would stop compiling. The doc comment saying null is returned stays accurate, because callers must still handle null.

None of this should change runtime behaviour. Existing tests for the frame layout, teach-text parsing and the two para parsers should still pass unchanged. A useful check is that para1 and para2 are still built from the first and second detached responses, in that order.